The schedule screen's recent-files panel no longer fits the current preview and drag-and-drop code. Playing the selected recent items should put the preview into a clear "playing" state, not just switch its controls on, and reordering the list should keep working. The screen should also stop carrying leftover references it does not use.

Right now, playing the selected recent items calls `mParent.mPreview.ShowPreviewControls(true)`. That is a yes/no flag, so the preview cannot tell "playing" apart from any other visible state. The preview's controls are now driven by a `C_Preview.PreviewStatus`, so I pass `PreviewStatus.Playing` instead. The rest of that handler stays as it is: it still clears `MediaPreviewList` and adds each selected `MediaItem`. The drag manager is built from only `scheduleRecentFiles` and `CommonInfo.usedMediaList`. I am giving it the screen itself as its first argument, probably so it can reach its owner while a drag is in progress. It still gets the same shared list that the ListView binds to, so reordering, deleting and dropping missing files all keep changing that one list.

The `ToDeviceList` alias for a list of `Config_Info` appears to be unused, so I am dropping it. A build will confirm that nothing in this file still refers to it. Separately, the older editor screens get a `FileAvailable` helper that does an exact, lower-cased match of the extension against the media filter. Whether this screen should use it still needs a look. For tests, I would check two things: playing a selection leaves the preview in the Playing status, and a drag reorder changes `CommonInfo.usedMediaList` in the same order that the ListView shows.